The test comments in the launch-fitting tests, like those across the rest of the test suite, tag each test with a bare job number ("Job 8"). Someone reading a test cannot tell what "Job 8" means unless they know an outside numbering, and that numbering means nothing in the code itself. The comments should instead say in words which area of behaviour each test covers, for example connecting hearing aids. The labels should match across all the test files, so that a reader can group related tests at a glance.

In these launch-fitting tests, four comments open with "Job 8:". They are on the receiver change during a live start, the full UI blocking, the binaural pairing check and applying a simulated session to a client whose sessions are all simulated. Each comment then describes its behaviour in detail. The only opaque part is the leading tag. Nothing in the code defines what job 8 is, so the tag tells a reader nothing.

I am replacing the tag with the words "Connecting aids". All four tests deal with bringing aids into a live session: pairing during launch, continuing after a receiver change, blocking the UI while the launch runs, and going on to the live session. The same rename is going through the other test files. Job 8 becomes "Connecting aids", job 10 becomes "Fitting", and the combined "Job 8/9" or "Jobs 8 and 9" becomes "Connecting aids and parameter access". I will keep this file's wording identical to those, so that a search on the phrase finds every test in the area.

I could drop the tags entirely, but then the cross-file grouping would be lost. I could also define the job numbers in one place, but that would keep the indirection. Only the prefix before the colon changes. The rest of each sentence still reads correctly after "Connecting aids:", and I leave it alone along with the test bodies and names. This is a comment-only edit, so no new test applies. The existing tests should build and pass exactly as before. Afterwards I should search the remaining test files for any leftover "Job " tag, including files I have not touched yet.